The boss laser's hit box should start every shot at the same depth. Today, when a pooled laser is switched off and fired again, it starts from the depth the previous shot grew to and ends deeper each time. That makes repeated shots far larger than designed.

During a shot, `z_collition` grows. The setup step computes `lifeZ_collition = z_collition/laserTime` from whatever `z_collition` holds at that moment. When the object is reused, that value is the grown depth from the last shot, not the configured one. So both the starting depth and the per-second growth rate compound with each reuse. My fix is to remember the configured depth once in `Awake` and restore `z_collition` to it before `lifeZ_collition` is derived.

I could track growth in a separate field and leave `z_collition` alone. But `z_collition` is the public value other code and tests read as the live hit box, so restoring it is simpler. `Awake` runs on first activation. A value set while the object is still inactive, as a test would do, is therefore captured correctly. A depth changed at runtime between shots gets overwritten, which I accept. The test should fire, record the grown depth, let the laser deactivate, fire again, and assert the depth matches after the same elapsed time.